The symbol list manager no longer builds. The list type enumeration on ILanraFenList now uses a new set of member names, and the related partial classes have already moved to them, but this part still refers to the old ones. Please bring it in line so that creating folders and lists, writing folders to the database and choosing default list names behave as before. Separately, saving a list's analyzed flag reports failure whenever the profile update succeeds, so callers give up on a save that actually worked. That should be corrected too.

This part of CSymbolListManager still uses the old members of ILanraFenList.enuListType: olUserList, olNotAList, olImportedList, olFormulaList and olSymbolList. The other partial classes already use names such as enuCustomList, enuCustomGroup, enuStaticSymbolList, enuSystemList and enuOmniVest. For example, GetCorrectDBConnection switches on those, and the import code assigns enuCustomList. Until every reference here is renamed, the class will not compile. I want each old value mapped to the new value that drives the same routing, so behaviour stays as it is.

In AddFolder, the new folder ID comes from GetNewID(False, olUserList). The import path already requests folder IDs with enuCustomList, so I use that here as well. AddFolderToDB passes olNotAList to UpdateDBWithListInfo. There is no "not a list" value among the new names. The folder row goes into msSQLSymbolFolderTable, and custom lists and folders clearly belong together, so enuCustomList is the sensible choice. In GetCorrectDBConnection that value resolves to DBSystemLists. UpdateDBWithListInfo, however, goes through GetCorrectDAODatabase, so I still need to check that it sends enuCustomList to the same database the folder table lives in.

The add-list path treats olImportedList specially. It keeps the supplied sListId instead of generating one, and it skips AddNewSymbolListToDB. That is exactly how custom groups behave. The group-loading code already says a custom group's ID is its Symbol rather than a database ID, and it calls SetDefaultProperties with enuCustomGroup. So both checks become enuCustomGroup. In GetDefaultListName, "New List" goes with the user and formula types, "My Group" goes with the group type, and MYSYMBOLS_LIST_NAME goes with the symbol list type, which becomes enuStaticSymbolList. A formula list probably has no distinct counterpart among the new names, so both arms of that first Case collapse onto enuCustomList. The result is a repeated value in one Case. It is harmless, but it reads oddly, and I should confirm that no separate formula value is meant to exist.

The logic fix is in the analyzed-flag save. When server scans are off and no user database is set, the code calls SetProfileListAnalyzed and returns False if that call returns True. That is backwards compared with AddFolderToDB and the rest of the file, which return False when the helper fails. Adding Not makes a successful profile update fall through to the normal success path. I should still check what SetProfileListAnalyzed returns on each path. If it returns True for "nothing to do", the flipped test is still correct.

Beyond this file, the old Imports of EldeLin.ILanraFenList are being dropped elsewhere, so everything here is fully qualified as ILanraFenList.enuListType. I should also search the project for any remaining old member names, such as the lCustom-style values now removed from GetCorrectDAODatabase. I also need to check the argument CSymbolList.SetDefaultProperties expects, since it now receives the new values.

For tests, I want the following pinned down. Adding a folder produces a numeric ID and writes a row that can be read back. Adding a list of type enuCustomGroup keeps the given ID and creates no database row, while enuCustomList gets a generated ID and does create a row. GetDefaultListName returns "New List", MYSYMBOLS_LIST_NAME and "My Group" for the matching types, and an empty string otherwise. Updating a list's analyzed flag with server scans off and no user database returns True when the profile update succeeds, and False when it fails.